Race times show milliseconds inconsistently: 50 ms shows as "50" and 500 ms as "500", so the on-screen timer and recorded times are ambiguous and change width. The timer's reported race time also seems out of step with the elapsed time it displays. Milliseconds should always show as three digits, and the reported time should match the displayed one.

In Update, TimerController computes ellapsedTime as now minus startTime and passes it to DisplayTime. That method formats Milliseconds with "D2", which only pads values below 10. So 5 ms shows as "05", 50 ms as "50", and 500 ms as "500". The field is ambiguous and jumps in width. ToRaceTimeString and the air-time display share the same "D2" issue, so all of them need "D3" to stay consistent. The "D3" format is the right fix because Milliseconds ranges from 0 to 999. Dividing to get hundredths would instead drop precision that saved records may rely on.

The race time stored in _raceTimeMinutes, _raceTimeSeconds and _raceTimeMiliseconds is not refreshed each frame. GetTime probably builds its result from these fields, so it can differ from ellapsedTime. I update all three right after computing ellapsedTime. A test should check that ellapsedTime.ToRaceTimeString() equals GetTime().ToRaceTimeString() after a race finishes. It should also check that a value such as 1.05 s shows its milliseconds as "050".